The Play scene offers no way to open the Metaps offer wall from its menus, so the push-then-offer-wall flow can only be exercised through code. Players need a menu button for it. AdManager's debug overlay also needs to be switchable when the scenes are launched, by setting AD_DEBUG=1.

Today Services() adds GPush and the Metaps component but returns nothing, so the Play scene builder has no handle on Metaps to hand down. Menus builds its buttons from the components it receives, and none of them is Metaps. The smallest fix is to have Services return the Metaps it creates, keep it in a local in Play, and pass it to Menus. There Menus can wire an OfferWall button to MetapStart. Looking it up later with GameObject.Find would work, but the builder already has the reference. The test should click OfferWall twice. After the first click it should see push registration with the Launch event and no offer wall. After the second it should see the wall open.

For the debug overlay I am adding a static AdDebug field next to Server, used as an inspector-style setting. The scene that adds AdManager passes it as DebugMode. The program's start sets it from AD_DEBUG == "1", so any other value leaves it false. It has to be set before the host loads the scene. Otherwise AdManager gets the default false.